The cluster service now runs under Mono, and the VASA plug-in does not come up properly there. Its HTTPS metadata endpoint does not serve over TLS as configured. Looking up the local host name with an empty string does not give the machine's DNS name. Activating the Windows firewall COM objects through the standard type lookups does not work. VASA clients need the https listener to present the provider's certificate and a correct host name, so the plug-in has to work under Mono the same way it does on .NET, with firewall rule handling unchanged.

Start-up builds a ServiceHost for StaticHTTPService over the static metadata URIs with a WebHttpBinding. Today it creates the binding with the default constructor and only afterwards sets wsb.Security.Mode to WebHttpSecurityMode.Transport, with no client credential. On .NET that works. Under Mono a security mode set after construction is ignored, so the endpoint never runs over transport security, and the https listener does not serve the bound certificate. The fix is to pass WebHttpSecurityMode.Transport to the constructor. I'll keep the StrongWildcard host name comparison and the ClientCredentialType of None exactly as they are. I'll also add a short comment saying why the mode goes into the constructor, so nobody moves it back to a property assignment later.

GetHostName currently calls Dns.GetHostEntry(""), relying on .NET treating an empty name as the local machine. I can't count on Mono doing the same. Resolving Dns.GetHostName() through Dns.GetHostEntry asks for the same thing explicitly and should behave the same on both runtimes. The result is still the DNS host name of the resolved entry, so callers see no change in meaning.

The firewall code is the hard part. GetFireWallManager uses Type.GetTypeFromCLSID, and IsRuleExists, OpenVasaPort and CloseVasaPort use Type.GetTypeFromProgID for "HNetCfg.FwPolicy2" and "HNetCfg.FWRule". Those framework lookups do not resolve COM classes under Mono. I'll send all five call sites through one activation helper in the HNetCfg namespace that takes the same CLSID or ProgID. The Activator.CreateInstance calls, the casts to the NetFwTypeLib interfaces, and the rule fields stay as they are. I could instead guard each call with a runtime check, but that scatters platform logic across four methods, and a single lookup point is easier to reason about. The helper's behaviour for an unknown ProgID still needs a look, because CreateInstance on a null type throws.

There is a compile-level issue as well. The two LINQ queries over NetworkInterface.GetAllNetworkInterfaces filter on OperationalStatus.Up. The plain name OperationalStatus probably now clashes with a type of the same name visible through one of the imported namespaces, perhaps Types20. Writing System.Net.NetworkInformation.OperationalStatus.Up removes the ambiguity without changing any filtering. The query that can yield a null IP for an up adapter with no IPv4 address keeps that behaviour. The physical-address lookup still matches case-insensitively and takes the first adapter. While I'm in the usings, MiveRel.V1 and MiveRel.ClusterService.Common.Logging look unused by this file, so I'll drop them. I'll confirm the build still succeeds without them.

Nothing else in the plug-in's flow should move. The singleton, the certificate files beside the assembly, the firewall rule name and description, and the early returns when a rule already exists or is missing all stay the same. Certificate installation and binding live elsewhere and change with this work. The store-side handling that keeps the private key in a container named after the thumbprint is a separate concern from this file.

For tests, the important check is end to end. Start the program in console mode under mono, wait for "Service loaded", open TLS to the VASA port 9991 and assert that the remote certificate's subject contains CN=MiveRelVASA. That shows transport security really took effect. The test should then write a line to stop the service and assert that the process exits. A second check should confirm that a generated host certificate bound to an address is the one the https listener serves. GetHostName is worth a small assertion that it returns a non-empty name.